The Modbus parameter-writing code has misleading variable names. In the block-building write loop, the first parameter of a block is called `currentBlock`, as though it were the block itself. In the string encoder, `maxRegisters` holds the character length and `maxBytes` holds the register count, so a comment has to warn readers that the names are swapped. This makes the register arithmetic easy to misread and edit wrongly. I want names that say what each value is, with behaviour left exactly as it is.

In the write loop, `parametersToWrite[i]` is bound to `currentBlock`, but it is one parameter, the one whose `ModbusHoldingRegisterAddress` becomes the block's `startAddress`. I'll rename it `firstParam`. A sibling view model in another namespace has the same loop, where the per-iteration parameter is called `nextBlock`. I'm renaming those there too, to `firstParam` and `nextParam`, so both loops read the same way. Nothing else in that loop changes: the contiguity check against `expectedAddress` and the 100-register cap stay as they are.

The string case in the encoder is the worse one. `maxRegisters` is really `param.MaxLength`, a character length. `maxBytes` is `(MaxLength + 1) / 2`, which is the register count. The existing comment explains that `maxBytes` counts registers, not bytes, which is a sign the name is wrong. I'll rename them `maxLength` and `registerCount` and drop that caveat from the comment. I'll keep the worked example: MaxLength 5 gives 3 registers, 6 bytes, and the string padded with NULs or cut to 6 characters. The alternative would be to change the maths so the names fit, but that would alter wire behaviour, and this work is only meant to rename.

The edge cases stay as they are. A null or non-positive `MaxLength` still returns an empty array. Odd lengths still round up. Bytes are still packed low byte first to match `ParseParameterValue`. A test should pin down the encoding before and after the rename. MaxLength 5 with input "AB" should give three registers: 0x4241, 0x0000, 0x0000. An over-long input should be truncated to `registerCount * 2` bytes. For the loop, contiguous parameters should still merge into one write, and a gap should split them.